In the dinosaur tour scenes (the JiLong, DingZhuang, JianLong and SnajiaoLong shows), tapping the dinosaur's body in walk mode does nothing. The third tap on the body should make the dinosaur attack, as it does in the top-level tour, so these scenes behave the same way.

The test harness builds the dinosaur object with drasalor_baolong and BaolongRunController, but it leaves the run controller's modelCollider unset. A tap in walk mode probably raycasts against that body collider. With nothing assigned and no collider there, the ray hits nothing, the tap count never advances, and "Attack" is never set on the animator. The top-level tour already has this body: two parts at the dinosaur's spot, the first carrying a collider on layer 2 (Ignore Raycast), which is the layer the tap's raycast takes. I copy that setup. I look up the children "modelCollider0" and "modelCollider1" by name, give the first a BoxCollider, and set its layer to 2.

I don't add a collider to the second part, because the top-level setup only puts one on the first. I still need to check that these children exist under the dinosaur's object in all four scenes, or Child will fail. The test should open each scene, switch to walk mode through modelControlClickBtn, and point the mouse at the dinosaur's screen position. After three press-and-release taps, ani.GetBool("Attack") should be true and Errors should be empty.